When a document is loaded, the code that fills the original detail lines checks the causale a second time, in a separate conditional after the main branch. This is redundant and harder to read. The original details should be filled in the same branch that fills the working details.

Right now, loading a document picks the detail list by causale. If it is "AS" it calls getListDettDocAssistenza, otherwise getListDettDoc, and assigns the result to this.dettagli. A second one-line if/else then tests `this.causale == "AS"` again to fill this.dettagli_originali. The behaviour is correct, but the condition is duplicated. If someone later changes one test and not the other, the working list and the original list could come from different sources. That mismatch would break any comparison between the two lists.

I'll move each dettagli_originali assignment into the matching branch of the existing if/else and drop the second conditional. I'm keeping the separate call for each list instead of assigning the same reference to both. That way dettagli_originali is its own list and stays untouched when dettagli is edited. The order of calls and the later scadenzario load stay the same. A test should load both an "AS" document and a normal one. It should then check that the two lists match in content but are not the same instance.